When a chest arms the extra-tarot bonus, every tarot spawned afterwards inside the time window still gets multiplied, not just the one drop the bonus was meant for. The bonus should be used up by the first multiplied drop, so one chest never yields more than one bonus.

Right now the multiply path in the addon spawns the base drop plus the extras and logs. It leaves the pending chest-tarot state and the recent reward state for that chest in place. A second tarot spawn within the window therefore finds the bonus still armed. I'll clear all three right after the extras spawn: the per-chest pending entry, the "any" pending entry and the recent reward state. Expiry then stays as a fallback for bonuses that are never claimed. While in the reflection helpers, I'll also have the field and property setters return false when the member does not exist, instead of reporting success.

The chest tests relied on the bonus surviving a first spawn, so they need reordering. In the gold-chest case I'll check the unmultiplied result at 7f before the multiplied one at 5f, so that checking the 1 does not go through the multiplied drop. Whether SpawnTarotAt's time argument makes that order work still needs a look. The lifetime test can no longer reuse a tarot chest. After the instance is nulled, the 5-second spawn yielding 2 now consumes the bonus. To show the windows close, I'll open a fresh gold chest, run 9 seconds and assert 1. That test becomes TheFallbackOutlives….